The annotation attributes in the project's code-analysis annotations file lack a way to mark path-holding parameters and the method that raises PropertyChanged. Code that wants those hints (file path arguments, property-change notifiers) cannot carry them, so the IDE gives weaker checks and navigation.

The file currently declares a set of marker attributes inside ValreTra.FarmManager.Properties, ending with RazorSectionAttribute for methods and parameters. Nothing in it marks a parameter or method as holding a file or folder path, or marks the method that raises PropertyChanged for a given property name. The code that uses these hints is probably being introduced alongside the new IController interface in the UI namespace. That code likely takes path strings or implements INotifyPropertyChanged, and it wants these annotations available.

I am following the existing pattern: small empty attribute classes with a summary comment and an AttributeUsage. PathReferenceAttribute applies to parameters and methods and stays unsealed. NotifyPropertyChangedInvocatorAttribute is method-only and sealed, like the others. These are markers only, with no behaviour, so there is nothing runtime to test beyond the code compiling. Any callers that apply them still need a look to confirm their targets match the AttributeUsage.